In the report refresh screen, choosing output device index 0 with a blank or whitespace file name stops the run with an "Insert file name" message, although that output should run without a name. A "." name should still be refused for indexes 0 and 1. Refresh also fails when no exchange is selected. Both paths should go through cleanly.

Right now fnRefresh rejects a blank or whitespace ctxtFilename when ccboOutputdevice.SelectedIndex is 0 or 1, then rejects an exact "." for the same two indexes. The task is to let index 0 run without a file name. So I narrow the empty-name check to index 1 only. The "." check stays as it is and still covers both 0 and 1, because a bare dot is a malformed name either way. The comment above these checks has to be rewritten to match, since it currently claims the blank check covers both indexes. The previews still skip both checks. Whatever consumes cFileName for index 0 probably needs a look to confirm that an empty string is acceptable there.

The second failure is in building the options object. AlphaSelFrom casts ccboExch.SelectedItem to getExchangemaster and reads CODE with no null check, so it throws when nothing is selected. I guard it and fall back to string.Empty rather than adding another validation message, because the request is for refresh to run through without an exchange. AlphaSelTo already reads ccboBranch.Text, which yields a string, so it is left as it is. Tests should pin down four things: index 0 with a blank name proceeds, index 1 with a blank name still shows "Insert file name", "." is rejected for both indexes, and a null exchange selection produces an empty AlphaSelFrom.